When a plugin fails to load, the log entries for missing plugin interfaces and for unsupported versions lack the plugin list and the version. The exception is logged before those values are set. The log should include every detail the exception carries, so load failures can be diagnosed.

Right now PluginLoaderBaseException calls the abstract LogException from its own constructor, right after it sets Path. In C# the base constructor body runs before the derived constructor body. So when PluginInterfaceNotFoundInDllException or NotSupportedVersionException logs, Plugins or Version is still unassigned and is probably null. The existing comment already admits that only Path can be relied on. Calling a virtual method from a base constructor is the root cause. One option is to pass Plugins and Version up through the base constructor, but that spreads subclass-specific data into the base type. I would rather move the LogException call to the end of each derived constructor and update the doc comment to match.

The catch is that every subclass now has to remember to log, including ApiDllNotLoadedException, which has no extra members. Any other subclasses elsewhere in the project probably need the same call, and I still need to check for them. A test should construct each exception and check that the logged output includes the plugin names and the version. It should also check that each exception is logged exactly once.